When a clear-allocated-karts request targets the session the timing engine is currently timing, nothing is cleared, yet the caller still gets a success response. Callers then believe the karts were freed. The response should report failure and give a reason.

Right now `Execute` in the clear-allocated-karts command only does its work when `_timingEngine.Race` is null or its `Id` differs from `args.SessionId`. When the live race matches, it skips that whole block and falls through to `return Success(new ClearAllocatedKartsArgs.Response())`. The comment even admits this: nothing is cleared, yet success comes back. That is misleading. A client can't tell "cleared" from "refused because the session is being timed".

I'll add an else branch on that same condition. It returns a `ClearAllocatedKartsArgs.Response` with `Success = false` and an `Error` that names the session as currently being timed. I'll also update the comment to match. The guard is already there, so this is the simplest fix, and the non-live path stays untouched. I assume the response type has `Success` and `Error` properties settable this way, but that's worth checking. Callers that ignored the result may now need to handle failure, so that needs a look too. A test should check that a request for the live session returns `Success == false` with an error and clears nothing. It should also check that other sessions still succeed.